Two problems exist in the monster's animation handling. First, asking it to play an action state with no entry in the prefab's animation map throws an exception, even though the code means to fall back to the first clip. Second, a delayed switch to the dead animation never runs once the monster is already dead, so it never reaches its dead pose. Unmapped states should fall back cleanly, and the delayed dead transition should still play and latch.

In the play routine, `index` defaults to 0 and takes the mapped value only when `m_DataPrefabAniNum` contains the state. That fallback is then defeated by the `IsPlaying` check, which indexes `m_DataPrefabAniNum[(int)eActionState]` directly. For an unmapped state that lookup throws on the missing key. `strName` already holds the resolved clip name, so I pass it to `IsPlaying` and update the comment that warns about the throw. I am not adding a second `ContainsKey` guard, because reusing `strName` keeps the check and the clip that actually plays in step.

`ChangeAction` waits, then skips everything when `m_Monster.f_bIsDie` is set. That guard protects the death animation from being overwritten by a late attack or stand switch. But a delayed request for `eAS_Dead01` is itself skipped once the monster is dead, so the dead pose never plays. I let `eAS_Dead01` through the guard and set `m_bPlayDead` in that branch, so later play requests are ignored once the dead loop starts. All other states stay blocked after death.

Tests should cover two cases. An unmapped state plays clip 0 without throwing. A delayed attack after death still does nothing, while a delayed dead switch plays its clip and sets `m_bPlayDead`. This path still indexes the map directly for `state`, so dead must be mapped for each prefab; that needs a check.